Several local names in the pen logic say something other than what the values are, and the comments have to keep correcting them. The radius limit for the free-spot search is called `centerFloor`. The herd check counts animals as "owned" and "unclaimed" when it means inside and outside the leash. The stored herd value is called `now`, and the ground height at the centre is just `cf`. Someone reading this has to translate each name while checking the logic. I want names that match their meaning, with behaviour, logged text and stored values left exactly as they are.

In the ring search for a free spot, `centerFloor` is set to `ReturnRadius` when there is no pen and to `_pen.OuterRadius` otherwise. The loop breaks once a ring radius is greater than both this value and `ReturnRadius`. The comment above it already has to explain that "centerFloor is a radius limit", which tells me the name misleads: nothing about it is a floor or a height. I'll call it `searchRadius`. Further down, in the fallback, `cf` gets the ground height under the pen centre from `FloorAt`, so `centreGround` fits. That also keeps it clearly apart from the ring search's limit.

In the misplaced-herd check, `owned` counts tracked animals within `StrayTolerance` of the pen and `unclaimed` counts those farther out. Animals that are working and fed are skipped and go into neither count. The verdict fires when `owned == 0` and `unclaimed >= MisplacedHerdMinimum`. "Owned" is a poor word here because the very next method deals with ZDO ownership through `GetOwner`, so a reader could think the count is about network owners. I'll rename them to `inside` and `outside`. The example comment above the loop uses the old words and has to change with them, or it will describe variables that no longer exist. The warning message interpolates the same variable in two places. After the rename it must still print the same number, so the log text players see does not change.

In the method that writes the herd verdict to the stone, `now` holds `_herdOutsideCount` or 0. It is compared with `stone.GetInt(HerdOutsideKey, 0)` and then written with `stone.Set`. The name suggests a timestamp, which is wrong for a count. `verdict` describes it better. The order stays the same: first the unchanged-value check, then the owner check, then the write. `HerdOutsideKey` itself is not touched, so values already saved on stones keep reading correctly.

I am renaming rather than rewriting anything because the logic is fine and only the labels confuse. Pulling the radius limit into a helper, or turning the counts into a small struct, would add code for no behavioural gain. It would also make it harder to see that nothing changed. Every rename is local to one method, so there is no risk of clashing with fields. I only need to check that `inside` and `outside` don't shadow anything in that scope, and they probably don't.

The pen shape code gets the same treatment at the same time. The rotated offset `l` becomes `local`, `over` becomes `overX` to pair with `overZ`, and the circle's `a` becomes `angle`. Its comments currently refer to `ax`, `az` and `u`, none of which exist in the code. They need to name `overX`, `overZ` and `d`. The perimeter comment should say 2(width+depth), matching the actual variables. I should also search the rest of the project for other comments that name the old identifiers.

Since behaviour must not move, tests should pin outcomes, not names. For a 3 m circle pen, the ring search should try 1.2, 1.8 and `ReturnRadius` and stop at 3.5. With no pen it should stop at the first ring above `ReturnRadius`. Animals at 4 m and 6 m outside with none inside, plus one working and fed, should be judged outside with a count of 2 and a nearest distance of 4.0. One more animal within `StrayTolerance` should prevent that verdict. On the shape side, a box with halves 2 and a local point (5, 0, 6) should still give 5 from `HowFarOutside`.